Two of the entry tests each open with the same three-step setup. Each commits ORBITAL ENTRY on a falling craft, fetches the orbital-entry flight and flies until the bellyflop produces its first plan. The copies have already drifted: one failure message includes the bellyflop's last refusal and the other only shows the entry status. That makes one failure harder to diagnose than the other. I want this setup written once, shared by every test that starts from the first bellyflop plan, and reporting the same diagnostics wherever it fails.

Right now both tests in EntryTests do the same thing after Falling(15_000, 400, -30) and Site(host, 4_000). They assert that GuidanceWindow.CommitMode succeeds for GuidanceModeId.OrbitalEntry with StopTarget.None, reporting GuidanceWindow.RefusedLine if it doesn't. They take OrbitalEntryController.FlightOf(vehicle) and then FlyUntil the bellyflop's Plan is non-null within 60. The first test's failure message is Entry.Status plus bf.LastRefusal. The second test only prints Entry.Status, so if the planner keeps refusing, that test doesn't say why.

The file already has a helper, CommittedRetroBurn, that commits RETRO BURN and flies until the first command. I'll add a sibling private static helper next to it that commits ORBITAL ENTRY and flies until the first bellyflop plan. It returns the OrbitalEntryController.Flight, because both tests go on to read flight.Entry and flight.BellyConfig. It will use the richer message, status plus LastRefusal, so both callers get the better diagnostic. Following the existing helper's pattern keeps the file consistent, and it beats a shared fixture because each test builds its own host and site. The helper takes only the vehicle and assumes the caller has already placed the craft past hand-over and set the site. Its comment should say so.

The first test still needs bf afterwards, so it re-reads flight.Entry.Bellyflop from the returned flight. That is the same object the helper waited on. The second test drops its inline predicate. Behaviour is otherwise unchanged: same commit arguments, same 60 limit, same assertions afterwards. No other file changes. There is nothing new to test. The existing tests still pin BellyflopDirect, the BELLYFLOP phase and the attitude recovery. The helper's assertions only guard their preconditions.